In the selection list-building loop, the local variable that holds each row of type SelectionAllClass is called `age`. The name is wrong: the object is a whole person's row (ID, name, birth year, status, health), not an age. It also has an `Age` property, so lines like `age.Age = numOrder` and `if (age.Age != null) numOrder--` are hard to read and easy to misread. Please give the row variable a name that matches what it holds and the `userList` it goes into. Nothing the grid shows, and none of the numbering, may change.

For each item from `dataQuery.ToList()`, the loop builds one SelectionAllClass. It fills `runningID`, `ID`, `FirstName` (first and last name joined with two spaces), `PersonType`, `IdCardNo`, `BirthYear` and `NOsd43`. It then sets `LastName` from the MARK data, `Flag` from COMEFLAG, and `Size` and `Age` from the exception and AGREEIN branches. `Age` takes the running `numOrder` counter. Last it sets `cheat` and `Height` from CLASSIFY, and adds the object to `userList`. The local that carries all this is named `age`.

That name is the problem. It suggests a number, yet it is the row itself, and it clashes with the row's own `Age` property. The hardest spots to read are the numbering branches. There, `if (age.Age != null) numOrder--; age.Age = null;` withdraws a number that was already handed out. With the bad name, it looks as if an age is being nulled, not a row's order number being dropped. The variable is written in many branches, so the confusion spreads through the whole method.

I'll rename the local to `user`, to match `userList`, which is already the list it goes into. I'm leaving the SelectionAllClass properties alone, even though several have names that don't fit their contents. `FirstName` holds the full name, `LastName` holds either a MARK value or a date formatted "d MMM yy", `Size` holds status text, `Height` holds a health result, and `Age` holds an order number. Those properties probably drive the grid's columns through `GridMain.DataSource`, so renaming them would reach into column bindings or designer settings elsewhere. That is a larger job than this readability fix. I could pick a neutral name such as `row`, but `user` lines up with the existing list name, so that's the choice.

The rename has to be complete and purely mechanical. That covers the field fills at the top, the `LastName` branches, the `Flag` chain, the capture2 branches (ST, DE, and the M29 description built with "ตาม ม. "), and both copies of the call "1" / call "2" numbering. It also covers the AGREEIN/NOTED/MARKEXCEPTION chain, the REPFIRSTNAME flag, the MARKCHANGTYPEACC reset, the CLASSIFY block and the final `userList.Add`. A missed reference won't compile, because `age` would no longer be declared, so the compiler catches gaps. Before relying on that, I still need to check that no other `user` is in scope in this method, such as a field or an outer local, since shadowing or a clash could change what a reference binds to. The Thai comments and string literals stay exactly as they are.

Nothing outside this method should need to change, because the variable is local to the loop body. The logic stays the same: every condition and the order of assignments are untouched. That includes the `rrr` chain, which leaves `Flag` unset for values other than blank, Y or N. It also covers the later REPFIRSTNAME override of `Flag`, and the places where `numOrder` steps back.

A test should pin down that the output is unchanged for a fixed data set. `userList` should have the same count and order, and each row the same `runningID`, `ID`, `FirstName`, `Flag`, `Size`, `Height`, `cheat` and, above all, `Age` values. Worth covering: a row under call "2" with COMEFLAG 'Y' and CALLNAME 1, a row whose NOTED is the 29(3) deferment text, and a row with MARKCHANGTYPEACC set. Those are the paths where `numOrder` is held back or goes up and then back down, and any slip in the rename would show up there as shifted numbering.